The rules-calculation view model for tank loads still builds its DataEntry items with property-type names from an older, inconsistent set: Edit, FloatBox, BoolBox, InfoLabel, RichTextBox and Grid4x30TableSimple. The plugins are being moved onto one shared, smaller vocabulary of DataEntry property types. The same migration is under way in the rudder plugin, and the old names there (DOUBLE, BOOLEAN, TABLE, CheckBox and others) are being replaced. This view needs the same treatment so it describes its fields and tank table with the current kinds and keeps building against the common generic data control.

Right now this method fills an ItemGroup with DataEntry items for the tank inputs. These are the positions mXPos and mZPos, the density mRhoTank, the slash heights, mBTank, mYTank, mDeltaPTank and mTDammage. It then adds a TankLoadTable with five child columns, some read-only derived values, and a RuleMessages entry under GH_RuleInfo. Each entry's kind comes from a different legacy name. Numeric inputs are split between Edit and FloatBox with no visible reason. The bilge keel flag is BoolBox. The table is Grid4x30TableSimple, its name column is InfoLabel, and the messages are RichTextBox.

The need is consistency with the shared enum. In the rudder view models the same migration maps BOOLEAN, Bool and CheckBox to Boolean. It maps DOUBLE, Double, DoubleUnit, Torque and Number to Numeric, TABLE to Table, OTHER to Text, EMPTY_LINE to Separator and Image to Object. I follow that same mapping here. Every number-bearing field becomes Numeric, whether it was Edit or FloatBox. mIsBilgeKeel becomes Boolean and TankLoadTable becomes Table. The Name column and RuleMessages become Text. I do not try to keep the Edit/FloatBox split through some other attribute. The older distinction looks like a widget choice, not a data meaning, and the new vocabulary describes the data.

The part that needs care is what each entry loses in presentation. Grid4x30TableSimple may have carried a fixed size, and it is unclear whether Table with NumberOfChilds = 5 and TableIsInteractive = false renders the same way. The rudder table entry keeps the same shape (NumberOfChilds, TableIsInteractive), so probably the size is now driven by the collection. RuleMessages moving from RichTextBox to Text could lose formatting or multi-line display. I still need to check how the generic control renders a read-only Text bound to a message collection. InfoLabel on the Name column had an implied read-only nature, but IsReadOnly = "true" is already set explicitly, so that survives.

Everything else stays untouched. I keep the property paths, the "Tank" suffixes on the column entries, the TableColumnWidth values of 300 and 120, the AutoPropertyChangeRefresh flags on the inputs, and IsReadOnly on the derived values. The comments about read-only display columns and derived inputs still hold.

Other parts of the project have to move in step. The old enum members are probably being removed from EPropertyType in the shared GenericDataControl, so any other view model or XAML template selector that still names Edit, FloatBox, BoolBox, InfoLabel, RichTextBox or Grid4x30TableSimple will stop compiling or stop matching. The rudder plugin is being converted too, and I should search the remaining plugins for leftover references.

A test should build this view model's PropertyList and assert the PropertyType of each entry. The tank inputs and derived values should be Numeric, mIsBilgeKeel should be Boolean, TankLoadTable should be Table with NumberOfChilds 5, and the Name column and RuleMessages should be Text. It should also check that the read-only and auto-refresh attributes are unchanged. A quick UI check should confirm that the tank table still shows five non-interactive columns and that the rule messages remain readable.